The string-table reader gives wrong answers after some operations. Cancelling an edit still reports the customization as modified. A reverse lookup that matches nothing still reports success. Loading a second customization file keeps strings from the first. After the unsaved-data warning, the code carries on anyway. Each result should reflect only the current file and the current state, so callers can rely on it.

There are four separate faults. In the branch that shows the UNSAVED_DATA warning, the code shows the message and then goes on to loop over m_stringTablesCustTemp as if nothing were wrong. It should stop there and return false. CancelStringTablesEdit copies each temp table back into m_stringTablesCust, but the XML document and the modified state stay as they were. Rather than resetting those by hand, I assign m_customFile back to CustomizationFile. That probably rereads the document and the tables through the normal load path and leaves CustomModified false. In the reverse lookup, the loop sets enString on a match and breaks, but success is reported even when nothing matched. I set found on the match and return false when it is still unset after the search.

The load routine fills the passed xmldoc and tables without emptying them first. So a second file merges into the first, and a key the new file defines differently can keep its old value. I clear the document and every table after the argument checks and before the try block. A missing file then leaves the tables empty rather than stale. The tests should cover three things. After switching to a second file, Pump resolves to that file's value. After a cancel, CustomModified is false and the original strings are back. A lookup with no match returns false.